In the shark boss class, and in several other gameplay classes that go with it, locals have short names that say nothing: ad, pd and pf for values saved before a countdown or step, pos for a computed hit point, and bolt2 for the super-shot component. A reader has to trace each one back to learn what it holds, and the nearby comments already have to explain them. I want these renamed so each name says what the value means, with no change at all to gameplay, timing or sound.

In SharkShip, several methods keep a copy of a timer from before the frame so they can spot a crossing. In the survival path, ad holds attackdelay before Countdown, and the check "attackdelay <= 2f && ad > 2f && isSurvival" calls levelSurvival.EndChallenge once, on the frame the delay crosses 2. In the action 0 branch near line 879, pd holds attackdelay before the manual subtraction, and "pd > 0" limits the appear sound and greeting to the first frame the delay reaches zero. In the survival intro, pf holds attackfactor before Step, and "pf <= 0" plays the same appear sound and greeting. The collision handler uses pos for the spark point in front of a plain bolt and bolt2 for the BoltSuper component.

The trouble is not behaviour but reading. ad, pd and pf are three spellings of one idea, "the value before this frame", and the comments around them have to spell that out. bolt2 suggests a second bolt of the same kind when it is really a different component type, and pos is close to other position values in the class.

My plan is to rename in place: prevDelay for both saved delays, prevFactor for the saved factor, hitPos for the spark point, and superBolt for the BoltSuper. Using prevDelay in two methods is fine, because each is local to its own branch and they never meet. I also considered removing the saved values and comparing against the threshold plus this frame's step. I am dropping that: Countdown and Step probably clamp, so the real previous value is the only dependable way to catch the crossing once, and rewriting that logic is more than a rename should do. The comments that mention ad and pd get the new names so they stay true.

The edge cases sit in the conditions, and a rename must leave them unchanged. The survival check keeps <= on the current value and strict > on the saved one, so it fires exactly once as the delay goes from above 2 to 2 or below. The action 0 check keeps "prevDelay > 0", which the comment says still lets the greeting play when SetFinal starts the delay at 0.001. The intro keeps "prevFactor <= 0", so the greeting comes on the first step from zero. In the super-shot path, the ultrashot check "superID >= superBolt.volleyID" and the later assignment to superID need the same object, so I rename every use together. Neither the volume line based on FindMidFactor nor the random spread of the hit effect changes.

Other classes get the same treatment in the same pass. BossAntiAlchemist has num through num6 and flag, including its own before-countdown delay. LevelManagerBase has a spawn vector plus two pass-through locals I can fold away. SpecialShot has short names such as b, a and position. In a few of those, casts to float where a float is already expected, or where an int is promoted anyway, can go without changing any result. I still need to check that no new name clashes with a field or another local in scope, since C# rejects a local that reuses the name of a local or parameter in an enclosing scope, and that the build has no leftover references.

There is no new behaviour for a test to cover, so the goal is parity. A useful check is that in survival EndChallenge runs exactly once as attackdelay falls through 2. The appear sound and greeting should still play on the opening frame of the final fight and at the start of the survival intro. An ultrashot volley touching the ship with several colliders should still deal damage only once.